The export dialogs have confusing names in a few places. In the code that reads the data directory from off.ini, the variable that holds the resulting directory is named as if it were a buffer capacity. The folder-browse handlers pass the owner with base.Owner where this.Owner would read more plainly. Clean up these names and the small redundancy so the code is easier to follow, with no change in behaviour.

The path helper creates a 1024-character string of spaces. GetPrivateProfileString fills it with the Global/InstDataPath value from off.ini, falling back to an empty default. The text is cut at the first NUL, and the result is joined with "bimreader\\bimreaderinfo.csv". The string first serves as the buffer and then holds the directory, but it is called dataDirCapacity, which suggests a size. I'm renaming it to dataDirectory, which describes what it holds after the split. I'm keeping the buffer reuse and the existing comments, since they already explain the 1024-character buffer. I'm also dropping the temporary path local and returning Path.Combine directly.

In the browse handler, base.Owner and this.Owner resolve to the same property unless this class hides Owner. That is probably not the case, but I should confirm it. The other export dialog makes the same Owner change and renames its constructor parameter from main to rootObject to match its field. Since behaviour must not change, a useful check is that the returned path is identical for a present key and for a missing key (relative "bimreader\\..."). The folder dialog should also still update the text box only when OK is pressed.